The bulk posting-position import goes wrong in two ways. First, when it pulls existing postings to fill the staging table, it matches every historical posting for the party and branch. It does not pick the single posting that was in force just before the new posting's start date, so the wrong record can be updated. Second, if the cleanup at the end of the import fails, the session lock is never released. That can block later imports until the process restarts.

The update that fills DUMPPOSTINGPOSITION:tableid from TPOSTINGPOSITION joins posting to detail to head. It filters on PARTYID and PARTYBRANCHID and skips the new-post and temp-post types. Nothing in it restricts dates. An employee or detail with several past postings can therefore match many rows, and whichever one the update lands on is arbitrary. What I want is the latest posting whose FROMDATE falls strictly before the dump row's POSTINGFROMDATE. I'll add post.FROMDATE < CAST(POSTINGFROMDATE AS DATE), plus a NOT EXISTS that rules out any later posting for the same EMPLOYEEID and MMDETAILID that is also still before that date. I'm choosing NOT EXISTS over a MAX subquery or a window function because it fits the existing join style in this update. Two edge cases I should note. A posting dated the same day as the new one is deliberately left out, since the comparison is strict. Two postings with an identical FROMDATE would still both match, and I should probably check whether the data allows that.

The finally block does several things in one sequence: it drops the temp table, updates the import status, commits, nulls out the fields, and releases _sessionMutex. If the DROP, the status update, or the Commit throws, the code never reaches ReleaseMutex. I'll put the database cleanup in its own try and move the field resets and mutex release into an inner finally, so the release always runs.

A test should seed an employee with three postings, two before the import date and one after. It should check that the staged row points at the latest earlier posting. A second test should force the DROP to fail and confirm that the mutex is released.